A push job in a loaded template that has no position gets a number that can collide with a job the same server already has. In the test case, the template gives that server a job at position 1 as well. The new job should go to the lowest free position for its server, and the reply should be awaited at that same position. Today the write and the expected answer can disagree.

Right now BuildPushObject handles position -1 by calling getFreeChildNumber(JobInstall, JobVisible, JobActive) and storing the result in PJ_ref.positionToWrite. That number comes from those three collections, not from the jobs already listed for the job's own server. So a positionless job can be given a number that another job of the same server holds, such as position 1 from the template. There is a second problem. Where the changed list is built, the expected path is "0x8181C78A01" plus pj.position in two-digit hex. For a positionless job that means -1, not the position that was actually written. Any answer then comes back under a path nobody is waiting for.

My fix is to look through AllPushJobs.Values for the ListOfPushJobs that contains PJ_ref. In that list I count up from 1 until I reach a key that is not used. I pick the server's own list because the collision is per server. On the changed-list side I use positionToWrite when pj.position is -1. One edge case: if no list contains PJ_ref, position stays -1, and that still needs a look. The test should load a template where server job 1 is taken by a job with position 1 and the second job has no position. It should check that the write request targets 0x8181C78A0102 and that the search list has a Wr_ entry for that path.